Series codes with three characters don't work today. Manifest (MDF-e) and invoice (NF-e) lookups, validation, key recording, letters of correction and e-mail recipient queries all send the series to Oracle as at most two characters, so three-character series fail or get truncated. Every screen should accept a full three-character series.

Here the manifest-range command binds p_serie as OracleType.VarChar with size 2, next to p_manifesto_inicial, p_manifesto_final and a p_lote sent as 0, and opens cur_mdfe_intervalo. A three-character series such as _numeroSerie ends up truncated or rejected because of that declared size, depending on how the provider handles it. So the procedure probably matches the wrong series or none at all. The fix is to declare the size as 3. I could drop the explicit size and let it be inferred, but every neighbouring parameter except the output cursor states its size, so keeping 3 explicit stays consistent.

This isn't limited to one form. The same size-2 declaration appears in the NF-e interval, single-note, validation, key-recording, DI, CC-e and e-mail destinatario queries, and all of them need the same bump. Other p_serie bindings and the PL/SQL procedure signatures and columns still need a look to confirm they accept three characters. A test should run a range with a three-character series and check the cursor returns those manifests, and check that two-character series still work.